In the loop that opens the shared texture on each GPU adapter, the HRESULT returned by OpenSharedResource is stored in a cryptically named local, "hu". That makes the failure bookkeeping harder to follow. It should carry a clear, descriptive name, with behavior unchanged.

Inside the per-adapter loop, after device creation succeeds, the code calls vtable slot 28 (OpenSharedResourceFn) with sharedHandle and IID_ID3D11Texture2D. It stores the result in "hu". If that value is non-negative and tex is non-null, it hands dev, ctx and tex to the outer privDev, privCtx and privTex, records matchedGpu, zeroes dev and ctx so the finally block doesn't release them, and breaks. Otherwise the value goes into lastFhr. The name "hu" is unclear next to "hr" and "lastFhr", so a reader can't easily tell which call failed.

I'm renaming it to openHr, since it is the HRESULT of the open call. I'm leaving it a separate local rather than reusing hr, so the device-creation result stays distinct. Only the declaration, the success check and the lastFhr assignment change. Ownership transfer, the break, and the bound checks stay the same. No test can observe this. The code only needs to build.